The HR and payroll services (departments, designations, employees, salary components, salary structures, employee payroll setup, payroll config and payroll runs) cannot be resolved from the container. Screens and tests that ask for them fail at runtime. They should resolve like the other modules' services.

The registration method in ServiceCollectionExtensions has an "HR and payroll" section that is empty. The interfaces under IxneRex.Core.Interfaces.HR and IxneRex.Core.Interfaces.Payroll, and their implementations under Services.HR and Services.Payroll, therefore have no registrations. Any consumer that requests IHrEmployeeService or IPayPayrollService fails at activation. I'll add AddScoped registrations for all eight pairs. Scoped lifetime fits because these services work through the EF context (PayPayrollService uses _context). I give fully qualified interface names because the namespaces are probably not imported in this file. The other sections are also empty, so I can't copy a pattern from them. Scoped is the natural choice for per-request DbContext use.

Registering PayPayrollService puts it into the running path. Its enum references need to match the current enum members, which means Fixed instead of FixedAmount and Nearest instead of Round, so that file changes alongside. A new HrPayrollTests class should resolve each service through the factory. It should check creating, listing, getting, counting, searching and deleting departments, designations and employees, and it should check that a department whose name duplicates an existing one (" Stores ", ignoring surrounding spaces) is refused with its message.